The property loader code is full of single-use local variables: a value is fetched into a named local and then passed straight on, and the local is never used again. This happens in the category switches that collect loader objects, in the sequence and step loops, in the Remove methods of the collections, and in the import code. The extra declarations add noise and make these already long methods harder to scan. I want these spots tidied so each value goes straight to where it is used, with behaviour exactly as it is today.

Right now, when loader objects are gathered for a lookup, each case of the switch on Category (FileGlobals, StationGlobals, SequenceFileAttributes, and, per sequence, SequenceAttributes, Locals, Parameters and Step) declares a LoaderObjects local named propertyLoaderObjects. It assigns a property such as FileGlobalLoaders or sequencePropertyLoaderObjects.LocalLoaders to it and hands it to AddPropertyLoaderObject on the next line. The sequence loop does the same with a SequenceLoader local before calling AddSequencesPropertyLoaderObject, and AddPropertyLoaderObject itself puts the result of GetItemByLookup in a LoaderObject local just to pass it to Add. None of these locals is read again. They only make the switch bodies longer.

The need is readability, not a bug. Some of these case blocks are wrapped in braces only so the repeated propertyLoaderObjects declarations don't clash. Once each call gets its argument directly, every case except Step comes down to a single call and a break. I'm leaving the braces in place to keep the change small and mechanical. The same pattern shows up in other property loader files: the Remove methods that fetch an item with GetItem and then cast it, the parent-object getter that casts into a local and returns it, the step creation that fetches a Step by unique id, and the import code that copies GroupId, sourceGroup.ID or a sub-property lookup list into a local. I'll treat them all the same way.

I could extract a helper that maps a Category to its LoaderObjects and so collapse the switch. That would change the structure, and it would have to deal with Step, which loops over StepLoaders and branches on stepId, so it doesn't fit one mapping. Inlining keeps every branch, loop bound and condition exactly as it is.

Inlining is only correct if evaluation order and count don't change. Every removed local is assigned once and used once, right after. Nothing runs in between, so passing the expression directly evaluates it the same number of times, in the same place. The indexers this.SequenceLoaders[index] and this.SequenceLoaders[sequenceName] are still evaluated only after the Exists check and inside the loop, as before. In the step creation, GetStepByUniqueId is still called only inside the IsNullOrEmpty guard, and before the CStepLoader constructor runs. The casts keep their exact form: Remove in the sequence collection still uses a direct cast to CSequenceLoader, and the step collection still uses "as CStepLoader". A missing item therefore behaves the same way it does today, throwing or passing null as before. In AddPropertyLoaderObject, GetItemByLookup is still called only after ExistsLookup succeeds.

The one thing to be careful about is the declared type of each local. A local of type LoaderObjects or SequenceLoader could in principle make an implicit conversion or pick a different overload than the expression's own static type would. Here each local's type is probably the same as the type of the property or indexer it's assigned from. I'll still check that AddPropertyLoaderObject and AddSequencesPropertyLoaderObject have no overloads a more specific type could bind to. No public signatures change, so callers elsewhere in the project are unaffected.

Tests should pin down that behaviour is unchanged. A test should collect loader objects for each category, both for a specific sequence and step and for the all-sequences and all-steps paths, and get the same set of objects as before. It should also check that an unknown lookup adds nothing, that the Remove methods still remove the right item, and that import still creates groups with the expected IDs and sub-property lookups.